The NTSXXMESS post panel of the social module still refers to framework types and helpers under the SOLNONEX prefix: its base user control, buttons, event args, open-file dialog, the modal-form factory and the parameter setter. The rest of the module, such as NTSXXNEWT, FRMXXNOTP and the CLEXXSOCI entity, is written against the NTS-prefixed framework. So this control falls out of step with the module and probably does not build with it. Bring NTSXXMESS onto the NTS framework names so the project compiles as one piece. The panel should look and behave exactly as it does now.

Today NTSXXMESS inherits SOLNONEXUserControl. Its code-behind uses the SOLNONEX vocabulary throughout. PULSANTI_MouseEnter casts the sender to SOLNONEXButton before comparing its back colour with oMenu.oSocialColorBack. The permissions, user-selection, web and three document-selection handlers open their dialogs through SOLNONEXNewFormModal. Deleting a post raises AggiornamentoInterfaccia and ForzaAggiornamentoPost with New SOLNONEXEventArgs("", ""). FILE_Rimosso takes a SOLNONEXEventArgs by reference. The attach handler creates a SOLNONEXOpenFileDialog and calls SOLNONEXSetParam on a temporary control. Neighbouring code uses the other naming. NTSXXNEWT inherits SytaVan.NTSUserControl, FRMXXNOTP calls NTSSetParam and casts to NTSComboBox, and CLEXXSOCI reports errors with NTSEventArgs. This control is the odd one out, and that mismatch is the whole problem.

I'm renaming each reference to its NTS counterpart instead of adding SOLNONEX aliases or wrapper types in the framework. Shims would keep two names for one concept alive across the module, and the next reader would have to work out which one is real. One vocabulary is simpler. The renames are one-for-one, and none of the logic in these handlers changes. The colour test in PULSANTI_MouseEnter, the order of CancellaPost, Dispose and the two RaiseEvent calls, and the "G", "O" and "D" codes passed to FRMXXSELD all stay as they are.

The designer half of the partial class has to change with it. Both partial declarations must name the same base class, so it needs Inherits NTSUserControl too. Its WithEvents fields need to become SytaVan.NTSPanel, NTSLabel, NTSButton and NTSRichTextBox. Otherwise the cast to NTSButton in the mouse-enter handler would not match the declared field types. The bar manager and bar fields, SolnonexBarManager1 and SolnonexBar1, are also declared with SOLNONEX types, so their types need the same treatment. Whatever InitializeComponent instantiates must match as well. I also need to check that the fdSelectFile field is declared as an NTSOpenFileDialog.

The event signatures need the closest look. FILE_Rimosso takes its args ByRef. Whatever it is attached to, probably an event on the file-list tiles, must declare NTSEventArgs with ByRef, or the handler won't bind. The AggiornamentoInterfaccia and ForzaAggiornamentoPost declarations on this control, and any parent forms that handle them, must use the NTS args type. I'll search for remaining SOLNONEX references across the module rather than trust that this file is the last one.

NTSSetParam on ctlTmp keeps passing an explicit "" as its second argument. FRMXXNOTP now passes "" where it used to omit the argument, which suggests the NTS signature may not treat that parameter as optional, so being explicit is safer. NTSNewFormModal returns something that is assigned directly to typed variables such as FRMXXPERM, FRMXXSELU and FRMXXWEBP. With Option Strict on, the return type has to allow that assignment, as the old factory's did. Whether it does still needs a look in the framework.

For testing, the first bar is a clean build of the module. After that, a manual pass over the panel:
- Hovering a button still in the social colour switches it, and one already recoloured keeps its colour.
- Each dialog (permissions, users, web page, and the three document kinds) opens and initialises.
- Attaching a file fills spd_path and spd_idfile from the temporary control.
- Removing an attachment goes through FILE_Rimosso.
- Deleting a post disposes the panel and still raises both refresh events, so the parent rebuilds its list.